When btnGatewayKit_Click on DeviceSelectionForm25 runs off the UI thread, it posts btnTest_Click to the UI thread instead of itself. The wrong handler runs, and the gateway kit flow never reaches amount selection. The kit button should work no matter which thread raises the click, and a test should cover that path.

The btnGatewayKit_Click handler starts with an InvokeRequired guard. Off the UI thread, it calls PostInvoke with a delegate to btnTest_Click and returns. This looks like a copy-and-paste slip: the handler is supposed to re-post itself. So a click raised from a background thread runs the test handler, and DeviceAmountSelectForm is probably never opened. I'll change the delegate to btnGatewayKit_Click and keep the same sender and event args. That matches how the guard pattern is meant to work, and it beats adding special handling at the callers. Other handlers that use the same guard should probably be checked for the same mistake.

The current test clicks the button through Next on the UI thread, so the guard never runs and the bug stays hidden. I'll run Ui.Click for btnGatewayKit_Click inside Task.Run, wait for it, and then use ui.WaitFor to get DeviceAmountSelectForm. The rest of the test stays as it is: it clicks btnSensor_Click and checks that FindSensor25 shows page 2 of 10. Together these pin down that the re-posted call reaches the right handler and the flow continues normally.